When the client is launched from a folder other than its own, such as from a shortcut, autostart or another working directory, loading the tray icon at startup fails. The tray icon should always be found next to the installed program, whatever the starting directory.

In Application_Startup I take the TaskbarIcon from the "NotifyIcon" resource and set its Icon by constructing a System.Drawing.Icon from the plain relative path "Resources/taskbar_client.ico". A relative path like that resolves against the process's current directory, not the executable's folder. When the working directory is elsewhere, the file isn't there and the Icon constructor probably throws before the splash window ever appears. I'll anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it points beside the program no matter where it was started.

I could change the current directory at startup instead, but that is a global side effect on every other relative path. Embedding the icon as a resource would also work, but it changes the build setup. Combining with the base directory is the smallest fix. Other relative file loads in the project probably need the same look. A test should start the app from a different working directory and confirm the tray icon loads.